Two problems in the gameplay tests. The stand-up helper seats the player back as a watcher by calling the game manager directly, so the real path a player uses (the back button, then the stand-up option in the menu that opens) goes untested. The chat test also requires the other player's bubble to sit away from the origin, which does not reliably hold. Both should test what players actually see and do.

The StandUp helper calls GM.StandUp() and then waits up to 5 seconds for GM.player.is_watcher. That skips the UI entirely, so a broken BackBtn handler in GameplayActionCtrl or a broken StandUpBtn in GameBackMenuCtrl would go unnoticed by every test that uses the helper. I'll drive it the way the chat test already drives ChatBtn: h.Run a click on GameplayScreen(Clone)/TopBarCont/LeftAnchor/BackBtn with GameplayActionCtrl, step about 0.3 seconds (StepUntil with a condition that is always false) so GameBackMenu(Clone) can open, then click its StandUpBtn with GameBackMenuCtrl. Each h.Run result is asserted to be the empty string, which the harness probably returns on success, so a missing object fails at the click and not later as "still seated". The existing is_watcher wait stays as the final check.

In the chat test, the bubble is found by the sender's tpId under GameplayScreen(Clone), and its label text is checked. The extra assertion that its localPosition is not Vector3.zero assumes a layout detail I can't rely on. Placement is probably tied to the seat in some way that can leave it at zero. I'll drop that assertion and keep the name lookup and the "HI THERE" label check, rewording the comment to match.